The page's generic dialog helper has a name that is easy to confuse with ContentDialog.ShowAsync, and it does not say that the dialog is view-only. The history dialogs for the center connection and the center announcement should read clearly as read-only views at their call sites, with unchanged behaviour.

Both history methods build a panel with a "more" button wired to Run(LoadAsync, true). They await LoadAsync once, so the first page is in place and a load failure shows up before anything opens. Then they call ShowAsync with a Macedonian title. The page also calls ContentDialog.ShowAsync directly, for example in the language delete confirmation. So a bare ShowAsync on the page does not say which dialog is meant, or that it only displays content and does not edit. EditAsync already covers the editing case, so a read-only counterpart with an explicit name makes the split clear. I call ShowReadOnlyDialogAsync with the same title and panel, and keep the LoadAsync order.

This belongs to a wider naming cleanup. Every other read-only use needs the same switch: the lesson preview, the generic history views, closed complaints, and archived or calculated child records. I still need to check that no old ShowAsync call site remains. A test should confirm that both history dialogs still open with their titles. It should also confirm that a failed first load stops the dialog from appearing, and that "more" still appends items.